In the model editor, two clicks misbehave. A click on the bare floor should pick nothing, but instead it can throw an error. A shape that is already the current selection, such as a cylinder that was just resized, cannot be picked and dragged straight away. The click passes through it as if it were not there. Both clicks should work quietly: the floor click selects nothing, and a click on the current shape picks it so a drag moves it. Users can then move what they just edited without first selecting something else, and no exceptions pile up.

The three pick raycasts in ModelEditor all guard against hitting the floor with `hitinfo.transform != map`. The neighbouring guard uses `attach.transform`, and `map` is probably a GameObject rather than a Transform. If so, that comparison still compiles, because both sides are UnityEngine.Object, but it compares a Transform with a GameObject. The two can never be the same object, so the floor is never excluded. A click on the floor then reaches `hitinfo.transform.parent.parent`. If the floor has no parent, or no grandparent, that dereference throws before the ProBuilderParent check can reject the hit. Comparing against `map.transform` makes the floor test real. Because `&&` short-circuits, a floor hit then stops before the parent chain is touched. I apply the same fix in all three places: single selection, group selection and the Boolean-operand pick. Guarding `parent` against null instead would only hide the wrong comparison.

The second problem is in the routine that makes `selectPb` the shown object. It sets `showInfoObj` and clears `selections`, then disables the object's MeshCollider. After that, a raycast on the layerToGoods layer goes straight through the selected shape. It hits whatever lies behind it, often the floor, which is where the first problem came in. So a shape that has just been resized cannot be grabbed again. I drop the collider disabling instead of adding a special pick path for the current selection. Where a pick must skip the current object, the group-selection raycast already excludes it explicitly with `hitinfo.transform != showInfoObj.transform`, so hiding it from physics is not needed there. I still need to check whether other code re-enables that collider later, or relies on it being off. An example would be a drag raycast in moveCtr that could now hit the moving object itself.

Edge cases: the floor click must leave the current selection alone and throw nothing. Selecting the same object twice must still work now that its collider stays on. The Boolean pick must also not treat the floor as operand B.

The test should record the player-loop exception count and click an empty floor point. It should then pick and drag the cylinder right after its resize, pick and move the cube, and move the cylinder again. Finally it asserts that no new exceptions were logged. This pins down both the floor exclusion and the ability to re-pick the active shape.